Mission boards currently build their offers from the price reports the player has collected in their own book. That is wrong for a board at a port. A port's office should offer routes based on what that port has heard from the traders who call there, not on what the player happens to know. In a new game the player's book is empty, yet the board should still fill once traders arrive. The tests need to reflect this and prove that local and world offers appear from the port's own reports.

Today the mission generation reads `market.knownPrices[dest.portIndex]`, which is a `PriceReport` from the player's knowledge. It skips destinations with no report or an unapproved one, then computes profit from `sellPrices`. I am switching that lookup to the port's own store: `Fleet.Report(World.MarketData(origin.portIndex).reports, dest.portIndex)`. That returns a `ReportState` whose prices live in `sell`. The approval check and the profit formula keep the same shape. Tying offers to the origin port's trader reports, rather than keeping a player book and copying it across, means each board reflects the gossip that has actually reached it.

The test helper `Office()` seeds reports for every other port. It must stop calling `Economy.EnsureKnownPrices` and writing `market.knownPrices`. Instead it writes into the port's own report store with `Fleet.PutReport`, using a `ReportState` with `day = GameState.day`, flat prices of 5000, and `approved = true`. The comment changes to say the port learnt this from the traders.

The J20 test should no longer seed reports by hand. It starts a new game and takes the office directly. It then runs 72 frames at 60 so the traders can call with reports and the warehouse can stock up. Finally it sets Sand Port's supply of good 1 to twice `Economy.Cap(PortIndex)`, so there is a surplus to export. This pins down two things. Offers come from the port's reports even though the player's book has none. Local offers stay within the region from level 0, while world offers go beyond it once the reach allows.